The pAnimator class refers to its own nested types, QueueItem and CrossfadeItem, in two different qualified styles: sometimes as pAnimator.QueueItem, sometimes as global::pAnimator.QueueItem. Inside the class neither qualifier is needed. The mix makes the queue and crossfade code noisy and harder to read, and the global:: form suggests a naming conflict that does not appear to exist. I'd like every reference inside the class to use the bare nested type names, with no change to behaviour, so the animation queue and crossfade code reads cleanly and consistently.

pAnimator keeps two protected collections built from its own nested types. One is the animation queue, a List of QueueItem. The other is the list of crossfade targets, a List of CrossfadeItem. Everywhere these types are named, the code qualifies them. The field declarations, the reset in the setup method, the queue clear after playAnim, the one in Stop, and the list rebuilt at the start of a crossfade all use pAnimator.QueueItem or pAnimator.CrossfadeItem. The same goes for the two item constructions in the crossfade setup and the foreach over crossfadeItems in the update loop. PlayQueued, QueueCallback and the queue-draining loop in Update go further and write global::pAnimator.QueueItem.

This does not change behaviour. C# resolves a nested type by its simple name anywhere inside the enclosing class, so QueueItem and CrossfadeItem already bind to the same types. The only reason global:: would be needed is if some namespace or type shadowed pAnimator, and nothing in this file suggests that. I'd still confirm there is no other top-level QueueItem or CrossfadeItem that a bare name could pick up, or a QueueItem or CrossfadeItem inside a namespace that imports into this file. If one existed, the nested type would still win inside the class, because member lookup through the enclosing class comes before namespace and using-directive lookup. So the bare names are unambiguous either way.

I could standardise on pAnimator.QueueItem everywhere, which is what most of the existing lines already use. But that keeps a redundant prefix on every line, and renaming the class later would mean touching all of them. A using alias would add indirection for no gain. The plainest fix is the bare nested names, which is how C# code normally refers to its own nested types. I'll apply it to every occurrence: the two field declarations, every new List<...> reset, both new CrossfadeItem() constructions and their local variable types, the foreach variable type, the two new QueueItem(...) calls, and the local in the drain loop. Leaving any qualified reference behind would defeat the point of making it consistent.

The edge cases here are about compilation, not runtime. The constructors QueueItem(name, crossfade, random) and QueueItem(callback) and the CrossfadeItem fields gameObject, type, frameFrom and frameTo keep their exact signatures. Only the spelling of the type changes. The comments around these lines describe real behaviour and stay accurate. PlayQueued and QueueCallback still call Update immediately. Stop still clears the queue while leaving the mesh on its last frame. The crossfade still blends towards the frame at animCrossfadeTime times fps. None of that logic is touched.

Nothing outside the class should need to change. The fields are protected, though, so a subclass somewhere in the project might spell the types as pAnimator.QueueItem. That still compiles, but it's worth a look for consistency. I'll leave the nested type definitions themselves alone, including their accessibility, since changing them could affect such callers.

A test can't see a spelling change directly, so the useful check is that behaviour is pinned down around the touched paths. Calling PlayQueued on an idle animator should start the animation in the same call. A callback queued while idle should run before QueueCallback returns. Stop should leave an empty queue. A Play with crossfade should fill crossfadeItems for the objects in animateAlways and blend them over the fade. If those pass and the project compiles cleanly, the cleanup has done what it should.